The IPO configuration helpers call the driver's configuration function with bare numbers: 14 to set the setting, 13 to read it, 1 for the capabilities query, 1 and 0 for allowed and not allowed, and a capability mask of 8. Only comments say what these numbers mean, and the same kind of literals appear in the memory-compatibility, trusted-pairing and multicast helpers. That makes the code hard to check against the driver documentation and easy to break. The calls should use the driver's named command, selection and capability values. Behaviour for callers must not change.

Right now the setter turns the `enable` flag into 1U or 0U and passes it with command 14. The getter reads the value with command 13 and reports enabled only when the call succeeds and the value is exactly 1U. The supported check uses command 1 and tests `(n32Caps & 8U) == 8U`. Each result is cast with `(Status)`. The comments are the only link between the numbers and their meaning, and they drift easily.

I plan to use the members of the `Interface.Configuration` enums in each call. For commands that means `Command.IS_CONFIG_IPO_CMD_SET_ALLOWED`, `IS_CONFIG_IPO_CMD_GET_ALLOWED` and `IS_CONFIG_CMD_GET_CAPABILITIES`. For values it means `Sel.IS_CONFIG_IPO_ALLOWED` and `IS_CONFIG_IPO_NOT_ALLOWED`, and for the capability mask `Caps.IS_CONFIG_IPO_SUPPORTED`. Each is cast to `uint` where the native call expects one. A private set of constants in this class would also remove the literals, but it would duplicate what the other configuration helpers need. Shared enums on the interface give one source of truth. I also drop the `(Status)` casts, so `Interface.Configuration.Func` has to return `Status` directly; I still need to check its declaration. The enum members have to exist with the same numbers the literals had, otherwise the driver gets different input. Once the names carry the meaning, the comments about 14/13 and "1 for on" become redundant and can go.

The same substitution applies to the memory-compatibility, trusted-pairing and multicast helpers. In the multicast code, the 0x8000 device-ID flag becomes `DeviceEnumeration.UseDeviceID`. For the IPO class, a test should confirm three things: the setter sends the allowed value for true and not-allowed for false, the getter reports true only when the call succeeds and the value equals the allowed value, and the supported check needs both success and the capability bit set.